The per-client rzinfo XML file (named like "D:\data\100-20-rzinfo.xml") holds several values: the import status of the job, the file count of the last transfer, the job GUID of the last transfer and the document-type hash value. Today, writing any one of these values erases the others, because the file is rewritten with only that one value set. For example, saving the transfer file count loses the stored document-type hash. Each write should update only its own value and keep everything else in the file, so the stored state stays complete.

Right now the writers for StatusImportAuftrag, LastTransferFileCounter, LastTransferAuftragsGuid and HashValueBelegtypen all follow the same pattern. Each builds the filename from pfad, berater and mandant, creates a fresh ListViewObject4, sets one property and calls ObjectXMLSerializer.Save. The existing file is never read, so every property except the one being set goes back to its default and is written that way. The comment above the first writer already says this, and notes that the extended-settings writers further down read the other value back before saving. Because several of these writers run during one transfer, each one wipes out what the previous one stored.

The fix I want is to load the existing file into liv before setting the property, and only when File.Exists(filename) is true. After that the single assignment and the Save stay as they are. I could copy the extended-settings approach and read back each sibling value by hand. But that means every writer must list every other property, and it would silently break again the next time ListViewObject4 gains a field. Loading the whole object through ObjectXMLSerializer.Load keeps every field, including ones added later. ObjectXMLSerializer.Load takes liv as a type template and returns an object that I cast back to ListViewObject4.

There are a few edge cases. When no file exists yet, the fresh object is used as before, so the first write still creates the file. A corrupt or unreadable file would now throw inside Load. Each writer sits in a try block, but I still need to look at what the catch does, because the value would then not be written at all instead of replacing the file. File.Exists needs System.IO, so I have to check that the file already imports it. I also need to update the comments: the first one should describe loading first, and the later ones should just say "same pattern".

A test should write StatusImportAuftrag and then LastTransferFileCounter, LastTransferAuftragsGuid and HashValueBelegtypen to the same berater/mandant. It should then check that all four values are still present in the file. It should also cover the first write, when no file exists yet, and check that different mandant values stay in separate files.